The library settings dialog is still written against the old storage-stats settings object. It uses unexplained members such as qp, qq, qr, qs and qt and saves through sq(). The other dialogs and the main form are moving to the application's shared configuration class, which has readable property names. Until this dialog moves too, it will not fit with them: the enabled library views, the auto-load choice and the default library it shows or saves could disagree with what the library browser reads. It should read and write the same settings every other form uses.

Today LibraryConfigForm takes a StorageStats in its constructor and keeps it in the config field. On load it copies qp, qq and qr into the artist/album/song, album/song and genre/artist/song check boxes and qs into auto-load. It then checks one radio button based on qt: 1 is artist/album/song, 2 is album/song, 3 is genre/artist/song. On save it writes those values back and calls sq() before closing. The names say nothing about their meaning. The library browser already reads the default mode under a different name, LibraryMode, so one setting is reached two ways.

Meanwhile LibraryForm, EncodingOptionsForm and MainForm are all moving to PelreVia.AppConfig. I considered keeping StorageStats here and giving it readable aliases. That would leave two parallel namings for the same settings, which is the confusion I want gone. So I am switching the field and the constructor parameter to PelreVia.AppConfig. I map qp to ArtistAlbum, qq to Album, qr to Genre, qs to AutoLoad and qt to DefaultLibrary, and I call save() in place of sq(). The numeric codes must stay 1, 2 and 3 with the same meanings, because LibraryForm's load and icon logic picks music.xml for 1, Album.xml for 2 and Genre.xml for 3 under DefaultLibrary. Whoever constructs this dialog must now pass the AppConfig instance, and those call sites still need a look.

The existing behaviour stays as it is. If no radio button is checked, DefaultLibrary keeps its stored value. If DefaultLibrary holds anything other than 1 to 3, no radio button gets checked on load. The form still closes without setting a DialogResult. A test should open the dialog on an AppConfig with known values and confirm that each check box and the matching radio button reflect them. It should then change the selections, save, and check that ArtistAlbum, Album, Genre, AutoLoad and DefaultLibrary hold the new values and that save() was called. It should also confirm that DefaultLibrary is untouched when no radio button is selected.